Logging through the 60 logger never writes anything. Even when the logger loads successfully, log calls still skip it, so no usage-tracking output reaches the log service. A successful load should turn logging on, so that later log calls actually write through the loaded logger.

Right now load60Logger gets the service from OKLogFactory.getInstance using log60Service, gets the component, and stores the logger from GetLogger. It never sets logging60Enabled, though. The doc comment even says so: log keeps skipping because that flag stays off. So a successful load does nothing visible, and the flag is what blocks output. The simplest fix is to set logging60Enabled to true inside the try block, right after the logger is assigned. That way it only turns on when every step has worked. If any call throws, the catch path runs, and the flag probably stays false. I should check that the catch block doesn't need to reset it if a caller loads the logger more than once.

I'll also change the summary comment so it says the logger is stored and logging is turned on. I'd rather not set the flag in the callers, because then it could end up true even when loading failed. A test should check two things. After a successful load, logging60Enabled is true and log writes through the logger. When the factory throws, the flag stays false and nothing is written.